The vitamin table in the report fills every row (A, D, E, beta carotene, biotin, choline, niacin) through five shared local variables whose names are biotin_intake, choline_intake, dt_niacin, an_niacin_req and an_niacin_bal. The vitamin A row, for example, puts its dietary concentration into "biotin_intake". Anyone reading or changing this code is misled into thinking values are crossed between vitamins. I want these variables named for the column each one fills: concentration, required concentration, intake, requirement and balance. The printed report must stay exactly the same.

The method gets its table cells from Report_07_2_Body_Heading and then builds one row per vitamin. Every row follows the same steps. Column 2 is the dietary concentration and column 3 is the required concentration; both are scaled by multiplier. Column 4 is the daily intake, column 5 the requirement and column 6 the balance; these three are taken unscaled. Each value that comes from the model is looked up in cModel.Tbl7_3_data_frame under ContainsKey, so a missing key gives 0 instead of throwing. The values go through the CPackage formatters into cell_2_content to cell_6_content, and from there into cells[].strCellContent.

The five doubles that carry these values are declared once and reused for every row. Their names bear no relation to what they hold. biotin_intake holds a concentration. choline_intake holds a required concentration. The three "niacin" names hold intake, requirement and balance for whichever vitamin is being written. When I read the vitamin A block, choline_intake is set from Dt_VitAReq_DMI, and that looks like a copy-paste bug even though it isn't one. The code works. The names are the defect, and they make real mistakes harder to spot.

My plan is a pure rename: dblConc, dblReqConc, dblIntake, dblReq, dblBal. Each name describes the column it fills, not a nutrient. The dbl prefix matches the local style used in neighbouring code, such as dblQty and dblTotalPct. The repeated row pattern does invite a bigger change, such as a per-row helper that takes the key names, the multiplier and the decimal formatter. That would cut a lot of duplication, but it would also change the structure of a report whose output has to stay byte-for-byte identical. A rename keeps every lookup key, every formatter call and every assignment order exactly as it is. That makes it easy to review. I would rather do any helper extraction later as its own step.

The edge cases are the ones the code already handles, and they must come through unchanged. A missing key still yields 0.0D. For beta carotene, biotin, choline and niacin, the required-concentration, requirement and balance columns still get the -9999.0D sentinel and are left for the formatter to render. The concentration columns still use one decimal for A, D and E and two decimals for the others. Only the concentration values are multiplied. The comments that explain these rules describe columns, not variables, so they stay accurate. They actually read better next to the new names.

Because these are method locals, nothing outside the method can refer to them. The only thing to do is replace every use inside the method, including the vitamin sections between E and beta carotene and any further rows past niacin. A stale old name would fail to compile rather than slip through silently. I also need to check that none of the new names already exists as a local or field in this method.

A test should show the rendered cell strings are unchanged. I would run the report on one model that contains every Tbl7_3 key and one that is missing some. For each row I would check the contents of cells[0] to cells[5]: the scaled concentrations with the right number of decimals, the unscaled whole-number intake, requirement and balance, zeros where keys are missing, and the sentinel handling in the requirement columns of the other vitamins.